A Bowser room currently has no notion of whether the other players are still there. When a player's connection stalls, nobody sees it. When the host goes quiet, nothing warns the others and nobody takes over. When our own connection drops, the room state just sits there instead of leaving. I want a running room to track heartbeats from the other players and mark quiet ones as inactive. It should show an on-screen alert, with a fade, while the host is unresponsive, and let someone take over as host after a limit. A lost connection should exit the room with a disconnect reason.

Today BowserGameState builds a PlayerManager and a MultiplayerIntegrationManager from the entrypoint and the NetworkManager, then unpauses networking. Tick only forwards to the integration manager. Stop clears the debug hooks and stops both managers. Nothing reacts to a lost connection, and the state has no fade, camera, alert or heartbeat. The entrypoint will carry the scene-side data components for these: FadeData, CameraManagerData, AlertData and NetworkHeartbeatManagerData. The game state is the natural owner of their runtime counterparts, because it already owns the other per-room managers and its Stop is where room teardown happens.

The build order follows the dependencies. Fade comes first. CameraManager needs Fade. Alert needs both. NetworkHeartbeatManager needs the NetworkManager and the Alert, so it can raise the host-inactive message. I keep the NetworkManager in a field so Stop can unsubscribe from onLostConnection. Otherwise a stale state would keep reacting after the room is left. OnLostConnection calls Exit with ExitReason.Disconnect rather than inventing a separate path, so leaving by disconnect goes through the same Stop and routing as any other exit. One edge case: Exit calls Stop, which sets stopped. If a Tick then arrives in the same frame, it would drive managers that are already torn down. So Tick now returns early once stopped. Alert and NetworkHeartbeatManager are ticked every frame after the integration manager. NetworkHeartbeatManager is stopped explicitly in Stop so its RPC callbacks are unhooked.

The example scene builder has to create these data objects (a main camera under an offset, a fade plane prefab, an alert message prefab, and a heartbeat object with a PhotonView), or the entrypoint fields would be null. Tests should pin down several behaviours. A lower-priority fade is ignored while a higher one holds. FadeInOut returns to BaseAlphaValue. Alerts show one at a time, and the screen clears after the last one is removed. A silenced remote shows as inactive and recovers when its heartbeat resumes. Losing the connection exits the room.